Some local variable names in this file make the code harder to read than it needs to be. In the bonus timer, the elapsed-time variable is misspelled "ellapsed". In the cursor update, the variable that holds each gamepad's state is called "p1state", but it is reused for pads two, three and four, so the name implies the wrong player. Both should get accurate, correctly spelled names. Behaviour must not change at all. This is part of a wider naming tidy-up, so that readers are not misled about what a value holds.

The bonus update subtracts m_RefStart from p_GT.TotalGameTime.TotalMilliseconds and stores the result in a local called "ellapsed". It then compares that value with m_Duration. If the time is over, it sets IsActive to false. If less than 2500 ms remain, it switches m_FGColor to a translucent white. The logic is fine and only the spelling is wrong. I want to rename it to "elapsed" so it matches the surrounding comment, which already spells it that way.

The cursor update reads the left thumbstick of all four gamepads in turn. It adds X to m_Position.X and subtracts Y from m_Position.Y, each scaled by AXParams.Params.PadAmplifier. A single local, "p1state", is assigned four times, for PlayerIndex.One through Four. The "p1" prefix is only true for the first read, so a reader could think only player one moves the cursor. That is exactly the point the comment above it says is not so. One option is four separate locals, one per player. Another is a loop over the player indices. A loop would also be a structural change, though, and I want this to stay a pure rename with zero behavioural risk. So I will keep the one reused variable and give it a neutral name, "padState", that is accurate for every assignment.

Both renames are local to their methods, so no callers or other files depend on them. I do need to update every use inside each block, or the code won't compile. That means the declaration and both comparisons for elapsed, and all four assignments and eight reads for padState. I also have to make sure the new names don't clash with an existing field or local in the same scope. "elapsed" and "padState" are probably free, but I'll check the enclosing methods. The other files in this tidy-up follow the same pattern of replacing vague or misleading locals, such as "b" becoming "connected" and "ss" becoming "ballSpeed", so this fits the same convention.

Nothing observable should change, so there is no new behaviour to test. A successful build is the main check. If there are tests around the bonus expiry or cursor movement, they should still pass. Those tests would pin down that a bonus turns inactive once more than m_Duration ms have passed, and fades in its last 2500 ms. They would also pin down that opposing stick inputs from different pads cancel out on the shared cursor.